The geocoding code carries throwaway locals that are returned on the very next line. One holds the parsed GeoCode result and another holds the response body read from the stream. They add noise without adding meaning. This should be tidied as part of a broader cleanup of redundant temporaries across the controls, with no change in behavior.

In the geocode request path, once a Key is present, the method gets the XML text with GetGeoCodeRequestCore, parses it with GetGeoCodeFromXML into a local xmlDoc, and returns that local. Nothing else touches it. The raw request helper reads the response with oStreamReader.ReadToEnd into a local string and then returns it. I can return each expression directly and keep the other locals as they are, including the xml string passed to GetGeoCodeFromXML, which reads fine.

The one thing to watch is the read from the response stream. Returning it directly still happens inside both using blocks, so the HttpWebResponse and StreamReader are still disposed only after the text is read. The null return when Key is empty stays the same. Sibling files get the same kind of cleanup. Existing geocode tests, if there are any, should still pass unchanged. It would help to pin that an empty Key returns null and that a parsed response round-trips.